In a unit review test, after a clean result the player can press 再来一次 (again), take the test a second time and then leave with Exit. Today the result screen's buttons seem to act more than once on that second round, so the review may be reported or restarted extra times. Each press of Again, Exit or the ranking button should act exactly once, however many rounds are played.

When a review ends, ReserveStartUI fills in Com_Result1 (clean) or Com_Result2 (with mistakes) and hooks Btn_PaiHang, Btn_Again and Btn_Exit with onClick.Add. If the result component is kept and shown again after Again, which seems likely, each round adds another listener next to the old ones. One press then runs RemoveAllFarme or Dispose and RefreshState several times. That can probably restart the test twice or send extra CompleteReview calls. I plan to switch these six registrations to onClick.Set, so each round replaces the handler instead of adding one. I prefer this to registering once when the screen is built because the closures use state from that round, like Num, and Set keeps them current. It is also simpler than removing handlers by hand first. Both result panels need the same fix, even though only the clean path gets a new test here.

For the test, I extend the clean-review case. It finishes the first round, presses Btn_Again, taps the second spoken order, waits, exits and prints the tree. The seeded Random gives the same second order every run, so I can fix it as a constant. The test should require exactly two Review/CompleteReview posts, one per round. It also keeps the checks for the clean score payload, the time text and two Review/GetUnitList calls. If Exit fired twice, the refresh count would probably change too.